Our test harness lets scenario tests pass while some exceptions are still being thrown, because the check at the end of each test only complains about exceptions it does not already know about. The main-scene smoke test even says so in its name ("no other exception"). A tolerated exception can hide a real regression, and new failures can slip in under it. Every scenario test should now require that the game logs no exceptions at all while it runs. Each test should fail on any exception, and the test names should say so.

Each scenario test opens a `Play` session, drives the UI with `Do`/`Show`, and calls `Assert.Empty(p.Unexpected())`. Being a method called "Unexpected", it probably filters the captured exceptions against some set of known or expected ones. The test `MainSceneRunsAMinuteWithNoOtherException` says the same: an empty result means "nothing beyond what we already tolerate", not "nothing". The filter is the problem. Whatever it lets through never shows up as a failure, so a regression of the same kind passes quietly.

I want each test to assert on every exception the session saw, so every call site switches to `p.Exceptions`, the raw collection. I could keep `Unexpected()` and just empty its allow-list. That would leave a misleading name and a hook that makes it easy to quietly tolerate errors again, so asserting on the full list is clearer. The harness has to expose that collection, and any exception the filter used to hide probably has to be fixed first. Otherwise the whole suite goes red, which is the point of the check but still needs a look before I switch.

The work is mechanical but spread widely. It touches the equipment, bag and material tests in this file, and also the login/register, battle, alchemy/shop, skill and NPC files. Tests that open two `Play` sessions in a row need the check in each `using` block, so each session is judged on its own exceptions. I'll rename the main-scene test to `MainSceneRunsAMinuteWithNoException`. What the tests should pin down is strict: after each scenario, including the 60-second idle run on the main scene, the exception list is empty.